The C509 certificate code, and several neighbouring C509 and SM9 classes, put every exception message into a single-use local variable and throw on the next line. The pattern is repeated at each validation point: array length, serial number leading zero, validityNotAfter encoding, version, unique IDs, signature padding, and the lossless round-trip check. It adds noise, breaks up the validation logic, and makes it harder to search for and review messages. The throws should pass the message text directly. Exception types, message wording and when each exception is raised must stay exactly as they are.

At each guard in this certificate class, the code assigns the message to a local string first. These locals have names like s, s1 through s5, or s2, and each one is used only once. The next line throws a java.io.IOException or java.lang.IllegalStateException built from that local. The local does nothing else: it is never logged, reused or changed. It only separates the check from the text that explains it. Someone reading the parse path, for example the 11-element array check, the leading-zero check on certificateSerialNumber, or the rule that 99991231235959Z must be written as null, has to read two lines to get one idea.

The numbered names also mislead. In the re-encoding method the locals run s through s5. In the parse path s1 and s2 appear without an s, and the later serial-number check in the creation path uses s1 by itself. A reader could take the numbering to mean a shared sequence or some reuse, but there is none. Passing the literal straight to the constructor removes that confusion and puts the message next to the condition.

I considered collecting the messages as named constants. A few texts do repeat: "certificateSerialNumber must not be negative" appears in both the re-encoding path and the creation path. However, none of the sibling classes keeps a message table. The certification-request, private-key and SM9 classes are getting the same inline cleanup. A constants layer would add indirection for text that is only read where it is thrown. Inline literals fit how the rest of the package reads after this pass.

Behaviour has to stay the same exactly. Each condition stays as written: the `!= 11` array-length check, `aBarr.Length > 0 && (sbyte)aBarr[0] == 0`, `fields.notAfter == NO_EXPIRATION_DATE`, `getVersionNumber() != 3`, the signum-below-zero checks, `getPadBits() != 0`, and the Arrays.areEqual comparison against the DER encoding. Every exception type stays the same, including the fully qualified global::java.io.IOException and global::java.lang.IllegalStateException. Every message string must be copied character for character, including the long round-trip message and the one about a natively signed certificate having no X.509 form. Callers or tests may match on that text. One edge case is the empty serial-number byte string, which the existing comment says passes the leading-zero check. That happens because of the length guard, and the guard is not touched here.

The other files in the package that use the same pattern need the same treatment so the style stays consistent. These are the C509 certification request (its version check, attribute pairing and malformed-attribute paths), the C509 private key (type checks, destroyed state, RSA public key shape) and the two SM9 ASN.1 classes in the gm package. I should also look for any further locals of this kind across the package. That way none are left behind, and no other code reads a local that I remove.

Tests should fix the observable contract, not the layout. There should be one case per guard that checks both the exception type and the exact message. Examples: a 10-element array passed to the certificate parser, a serial number with a leading zero octet, a notAfter encoded as 99991231235959Z instead of null, a v1 certificate or one with a unique ID given to the X.509 re-encoder, a signature BIT STRING with pad bits, and calling the X.509 conversion on a natively signed certificate. If existing tests already assert these messages, they should pass without any edits. That is the clearest evidence the change is purely cosmetic.